The employee enums in the shared data contract have been renamed to the new member names. Examples are the working-status values (在職, 休職_給与有り, 退職_死亡), AdjustmentType.なし, 支給形態区分.時給制 and the department-specific 従業員区分Type values. The Nencho business-logic helpers still use the old member names, so they no longer build against the contract. Please update these helpers to the new names. Every check and every text they return must behave exactly as before: employment status, death retirement, settlement-type text, payment-type text and officer detection.

These static helpers compare employee data against enum members that the contract no longer has. Is在籍中 returns true for 在籍中, 在籍中_休職中 and 在籍中_途中稼動開始. Is死亡退職である tests for 死亡退職. Both settlement-text switches branch on AdjustmentType.未精算. The payment-type text switch has a 時間給制 case. The officer check accepts 兼務役員, 役員 and 役員_兼務役員. The contract has renamed these members, and other code already uses the new names, such as the employee-kind filters, the employee-kind label utility and the working-status conversion in EmployeeUtil. So this file is now one of the places that fails to compile.

I'm going to rename these references and leave the logic alone; I won't add or remove any branches. Here is the mapping. 在籍中 becomes 在職. 在籍中_休職中 becomes 休職_給与有り, which matches how EmployeeUtil now maps status code 3. 在籍中_途中稼動開始 keeps its name. 死亡退職 becomes 退職_死亡. 未精算 becomes なし. 時間給制 becomes 時給制. 兼務役員 becomes 従業員兼務役員_販管部門. 役員_兼務役員 becomes 従業員兼務役員_製造部門, and 役員 is unchanged.

The user-facing strings must stay exactly as they are. The 時給制 case still returns "時間給制". One settlement switch still returns an empty string for なし, and the other still returns "未精算".

I need to be careful about meaning, not just names. I'll read the new 就業状況区分 definition to check whether there are other leave variants, such as an unpaid-leave value, that callers would expect Is在籍中 to count. Until I check, I'll keep the rule at exactly three true cases. The comment above it says "在籍中 variants", and it may need rewording now that two of the names differ. For officers, the label utility pairs the two 兼務役員 members with 販管部門 and 製造部門, so the two-way split maps cleanly.

After this, I'll search the solution for any remaining references to the old member names. There are probably more in files I haven't touched yet.

Tests should pin down the following:
- Is在籍中 is true only for 在職, 休職_給与有り and 在籍中_途中稼動開始, and false for retired values such as 退職_普通 and 退職_死亡.
- Is死亡退職である is true only for 退職_死亡.
- Each settlement-text method gives its current string for AdjustmentType.なし.
- The payment-type text for 時給制 is "時間給制".
- The officer check is true for 役員 and both 従業員兼務役員 members, and false for the plain 従業員 and 家族従業員 kinds.